The resource-lock code is hard to read because of its throwaway local names. In the lock, try-lock, timed-wait and lock-all methods, the current lock entry is called `v`, the list of ids already taken is also `v`, and the retry loop's two flags are `loop` and `f`. A reader has to trace each one to learn what it means. This matters most in the retry loop, where the return condition is the whole behaviour. Please give these locals names that say what they hold. Behaviour, messages and public signatures must stay exactly as they are.

The lock class keeps a dictionary `_lockedResources` keyed by `ResourceLockKey`. When a key is present and `IsOwnedResource` says this thread does not own it, both the throwing lock path and `TryLock` read the entry into a local `v`. They use its `OwnerTime` and `FromOperate` to format the "already locked" message. `DoFirstLock` builds a new `ResouceLockValue` into another `v` and adds it. The method that locks several ids at once collects the ids it manages to lock into a list that is also named `v`. When a later id fails, it calls `Release` on each of them.

The timed-wait method is the hardest to read. It calls `TryLock`, stores the result in `f`, and after a failure adds 100 to `countMS` and sleeps 100 ms. When `millisecondsTimeout` is not -1 and `countMS >= millisecondsTimeout`, it sets `loop` to true. The loop runs `while (!loop && !f)` and returns `f && !loop`. The name `loop` says the opposite of what the flag means, because it becomes true exactly when waiting should stop due to timeout. A reader can easily misread the condition. The fix is to rename the locals: `f` becomes `locked`, `loop` becomes `timedOut`, each single-entry `v` becomes `lockValue`, and the id list becomes `takenIds`.

I am keeping this to renames and not reshaping the loop, for example into a do-while or a deadline based on `Stopwatch`. A structural change could alter the count of attempts that the comment describes: three attempts for 250, one for 0, endless polling for -1. Those counts follow from the timeout being checked only after a failed attempt and its sleep. I am also not fixing the misspelled `resouceKey` or the `ResouceLockValue` type name. The type rename reaches outside this file, and the parameter is widely used here, so it is a separate change. Loop variables `i` and `j` in the lock-all method stay, since they are short-lived iterators over ids.

The edge cases I need to keep are the ones the returned expression covers. If the attempt that pushes `countMS` past the timeout had succeeded, `locked` would be true. The loop exits without setting the flag in that case, so `locked && !timedOut` behaves exactly like `f && !loop`. With a timeout of 0, one failed attempt followed by a sleep sets `timedOut`. With -1, `timedOut` is never set. Within each method the renames must be consistent, so `failedMessage` and the `string.Format` arguments keep their order `{0}` to `{4}`. The lock-all rollback must still release every id in the renamed list, including ids this thread owned before the call.

Nothing else needs to change for this file, because all these names are method-local. The same kind of cleanup is worth doing at the same time in the network speed helpers, where `v` holds bytes per second, and in the extension helpers, where `tv` and `v` hold converted values. That keeps the naming style the same across the framework.

Tests should pin the behaviour the renames must not move. A contended lock should report failure with the formatted message that names both sources. The timed wait should return false after roughly the stated number of attempts for a finite timeout, and true once another thread releases the lock. Lock-all should roll back the ids it already took when one id fails. Existing tests on these paths should pass unchanged.